The boss shooting code and the bullet impact particle scripts spawn objects with no rotation. Each one writes out a zero Euler angle conversion instead of the engine's identity rotation. It works, but it is noisy and does a needless conversion on every spawn. Boss volleys and particle bursts fire often, so that cost adds up. I'd like these spawns to state "no rotation" directly and consistently, with no change to how anything looks or behaves in game.

In Boss1ShootingScript, each firing pass spawns bulletB at up to four gun positions: right, right back, left and left back. It does this only while the matching gun object still exists. Once all four guns are null, it spawns bulletP at bulletPosMiddleBoss. Every one of these calls passes Quaternion.Euler(0, 0, 0) as the rotation. BulletParticaleScript and BulletRainBowParticle do the same thing when they spawn their impact bursts. Quaternion.Euler(0, 0, 0) and Quaternion.identity describe the same rotation, so swapping one for the other changes no spawn orientation. It only drops a degrees-to-quaternion conversion per call and makes the intent clearer.

I'm not going to cache a rotation field or pull spawning into a helper. The volley logic, the gun-null checks and the interval comments stay exactly as they are, and the property already expresses what's needed. The only care point is to touch every spawn in these scripts, so the pattern ends up uniform. Any other scripts in the project that still pass a zero Euler rotation probably deserve a look as well. As for testing, a play-mode check should confirm two things: bullets from each gun position, and the middle shot after all guns are destroyed, still spawn with an identity rotation and travel as before. Impact particles should still appear unrotated and play on enemy hits.